Editing a Cleaner rule's settings in the toolbox, the search panel or the Cleaner editor does not tell the thing holding the rule that anything changed. The tool panel's rule host is never marked changed. In the Cleaner editor, such edits never reach undo or the document's changed state. Every settings edit should count as a real change of whatever holds the rule.

Today CleanerViewMapper.CreateEditorViewModel checks the rule and then builds a CleanerRuleEditorModel from the rule alone. The parent it receives is never used. The editor model writes straight into the rule, and nobody hears about it. I want to give the editor model a way to wrap each edit, an Action<Action>, and pick the wrapper from the parent. A DataCleanCellRuleHost runs the edit and then calls MarkChanged, which the tests count through CleanerChanged. An EditorCleanerModel passes its EditRule, which routes the edit through Change so it gets an undo snapshot and marks the document changed. I could have had the editor model look up its holder itself. Deciding in the mapper keeps the model free of GUI holder types. An unknown parent gets a null applyEdit, so the editor model probably needs to just run the edit when none is given.

The tests should pin down several things. Each toolbox edit that changes a value raises CleanerChanged exactly once, including clearing a value, list text, and adding or removing rows, while bad nullable text raises none. A settings edit in the Cleaner editor changes the rule and can be undone.